When a user opens unit settings before the Maevex device credentials have been set, the credentials prompt that comes up does not say which unit it is for. It also opens with the wrong flag for a first-time setup, so the user cannot set or change the password on the unit being configured. The prompt should know its unit and behave as a first-time device password setup. The RS-232 settings should keep loading, comparing and saving correctly now that the shared settings data carries its own RS-232 mode type.

The settings view model reads the RS-232 mode straight from settings.RS232Settings.EnableMode into Rs232ModeInUse. It compares the two for the dirty check and writes the value back on save, all as the view model's own RS232EnableMode. The shared settings type in Maevex.Types now declares EnableMode as Rs232Mode, so those three spots no longer compile. The new enum's doc comment says it follows the order of RS232EnableMode: Disabled, Conduit, TcpServer, Local. So I cast between the two enums at the boundary and do not map each value. When RS232Settings is null the fallback becomes Rs232Mode.Disabled cast across. This matches the old default(RS232EnableMode) only if Disabled is the first member of RS232EnableMode too, which I should confirm. The order promise is what makes the casts right, so any reordering of either enum would break them quietly. A round-trip test over every member would catch that.

The other part is the first-time credentials prompt shown when controller.AreCredentialsSet is false. Today it builds CredentialsViewModel(UnitURN.QUALETRO, false, false, true) with IsFirstTime = true and no unit. The partial class for CredentialsViewModel now has per-unit helpers such as IsUnitDefaultPasswordAsync and UpdateMaevex1PasswordIfDefaultAsync, and they need a uuid. So I pass Uuid = Uuid and flip the second constructor argument to true. The new test builds the view model exactly that way. I still need to check what that second flag means in the constructor before I rely on it.

Other callers that compared EnableMode against RS232EnableMode need to switch to Rs232Mode; the RS-232 decoder targets code already compares against Rs232Mode.Conduit. Tests should show that the first-time view model can find and update a unit's default password, and that an RS-232 mode survives a load, save and dirty-check round trip.